The front and rear members of the shared `NeedleBed` enum repeat the type name: we write `NeedleBed.FrontNeedleBed` and `NeedleBed.RearNeedleBed` everywhere. This makes the machine-configuration code for cam functions and presser feet noisy and harder to scan. The enum should expose the plain bed members as `Front` and `Rear`. Every consumer should be updated to the new names so the solution builds. Behaviour must not change: cam-function mapping, the front-bed double-bed special case, opposite-bed lookup and presser-foot selection and icons must work exactly as they do now.

The cam-function view model depends on the bed identity in several places. When a `PresentToNeedleBed` entry is on the front bed, it is stored and removed as `PresentToNeedleBedDoubleBed`. The state-update loop goes over the front bed and then the rear bed. `GetCorrespondSysFunction` maps `TransferDia` on the front bed to `TransferDiaGivingToRearNeedleBed`, and `PresentFromAddBed` on the rear bed to `PresentFromAddBedGivingToFrontNeedleBed`. The opposite-bed switch pairs front with rear and front-add with rear-add. Every one of these spots refers to `NeedleBed.FrontNeedleBed` or `NeedleBed.RearNeedleBed`.

Once the enum members become `Front` and `Rear`, none of these references compile. The fix is therefore mechanical: replace each occurrence with the new name and leave the surrounding logic alone. The work is the same in the presser-foot view models. There the bed selects the possible type IDs, builds the `PresserFootTypeViewModel` entries, and picks the front or rear indicator icon. In `MachinePresserFootViewModel`, both beds of every system are reset to None.

I considered keeping the old names as obsolete aliases with the same underlying values, so that callers could migrate gradually. I don't want that. Two names for one value invite mixed usage. A switch that names both an alias and its original ends up with duplicate case labels, which does not compile. It is cleaner to rename once and fix every caller in the same step, and the compiler will flag anything I miss.

The add beds are a deliberate exception for now. The opposite-bed switch still refers to `FrontAddNeedleBed` and `RearAddNeedleBed`, and those stay as they are. The enum ends up with mixed naming, but renaming the add beds is a separate decision. I also need to check whether `NeedleBed` is ever persisted or exchanged by member name, for example in XML, JSON or string-keyed settings. If it is, a rename changes what gets written and read back, and existing machine data could stop parsing. If it is only stored as a numeric value, the rename is transparent. That still needs a look, as does any XAML or resource binding that refers to the members by name, because the compiler does not catch those.

Beyond the files I'm editing, every other consumer of `IControlDataEnums.NeedleBed` has to follow, including the machine-data layer behind `CamFunction` and `PresserFoot` and any tests. The comments in the cam-function code talk about "front needle bed" in prose, and those can stay because they describe the machine, not the identifier.

Tests should pin down that behaviour is unchanged. `GetCorrespondSysFunction` should return the double-bed variant for `PresentToNeedleBed` on `Front`, and the plain function on `Rear`. It should map `TransferDia` on `Front` and `PresentFromAddBed` on `Rear` to their giving-to variants. The opposite-bed lookup should map `Front` to `Rear` and back, and leave the add-bed pairing intact. For presser feet, a front selection should write to the front bed and a rear selection to the rear bed. The icon resource should be the front variant only for `Front`. If the enum is serialized anywhere, a round-trip test over existing data would confirm the rename does not break loading.